The tools service interface requires System.Windows.Documents and a generic command type taking a FlowDocument. That WPF document dependency keeps headless hosts, such as the job tests, from using or wiring up the real tools service. The interface should expose plain commands without tying consumers to FlowDocument.

Right now IToolsService declares CopyDocumentToClipboardCommand and PrintDocumentCommand as ICommand<FlowDocument> from Norlebex.General.Presentation.Commands. That pulls System.Windows.Documents into the contract. The job test host works around this by registering an interface proxy that answers defaults for IToolsService, and it does the same for the inventory view model. I want to change the interface so both properties return the standard System.Windows.Input.ICommand. Implementers still decide what parameter they accept and cast it themselves.

The implementing class has to return the plain ICommand type. Its field types probably still need a look to make sure they convert. XAML bindings to these commands should keep working, because they bind through ICommand anyway. Any code that calls the generic Execute directly with a FlowDocument probably needs a check. The test host can drop its WpfBound proxy for the tools service. A test should confirm the container resolves IToolsService and that its commands are non-null.